After the player's army takes a territory and holds it, the territory's detail view still lists the defender who was beaten there (Czech Houston) instead of the army now holding it (Ann Beiya). The detail should show who actually garrisons the territory, so players can tell at a glance who defends their newly taken ground.

Today the map's info panel for a territory opens a detail view with a garrison grid, and for the farm at map slot "1" that grid is probably still filled from the territory's original defenders, not from whoever holds it now. So after Rudi's army wins there, the detail still names the beaten defender. I need to trace where m_GarrisonGrid gets its entries and make it read the current holder once the territory changes hands. That fix is likely in the panel code or the territory's data, which still needs a look.

For the test I take the farm end to end, in the same way the other tests drive the game. The army is sent with SendTheArmy("1"), the arrival choice is cancelled, the report is read, and the test waits until m_AreaCount shows "1". I put those steps in a helper called TakeTheFarm so other tests can use them. Then the test opens the farm's detail. It must find the "Ann Beiya_1" entry and must not find "Czech Houston_1", so that a mixed list that shows both still fails.